Modal dialogs opened from the verification application's configuration controls are never disposed once they close. Each time a reader services client is added or edited, or a TLS key is picked, another form's native window handles and resources are left waiting for the finalizer. Every dialog should release its resources as soon as the caller has read its results, on both the cancel and the accept path.

Right now the add and modify handlers each create a ReaderServicesClientForm, call ShowDialog(this), and return early when the result isn't DialogResult.OK. Otherwise they read form.ReaderServicesClient and carry on. The TLS key handler returns early when form.KeyFile is empty, and otherwise copies KeyFile and KeyPassword into the text boxes. None of these paths disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so each opening leaks its handles until finalization. The same pattern shows up across the other dialog call sites in the application, and they need the same fix.

Wrapping each form in a using block would be the tidier choice. But these methods are written with early returns and keep working with the values after reading them, so I'd rather call Dispose explicitly on every exit path, right after I've pulled out what I need. That keeps the edits small and matches how the other call sites are being handled. What I have to get right is the ordering: ReaderServicesClient, KeyFile and KeyPassword must be read before Dispose on the success path. On the cancel and empty-key paths, Dispose has to come before the return. A test should open and close each dialog with both outcomes and check that the form ends up disposed and the values read from it stay correct.